The rules that turn a pitch's configured speeds and the pitcher's rank into a display speed range and a result speed range have no test coverage. Cases such as a minimum set above the maximum, a rank with no pitcher speed configuration, or equal minimum and maximum can change without anyone noticing. I want a test that fixes the expected ranges for these cases, so that changes to the speed logic cannot silently alter pitch speeds.

DatabaseUtils reads its database through a static property that now returns Database.Instance. So a test can install a small in-memory Database, give it one pitcher configuration (rank 10, top speed 100) and call GetPitchDisplaySpeedRange and GetPitchResultSpeedRange directly. I set Database.Instance and restore the previous value in a finally block, so no other test is left pointing at my fixture. I don't mock anything, because going through the real static lookup also checks that the database is wired up correctly.

These are the cases I want to pin. A reversed pitch (minimum 90, maximum 80) at rank 10 raises the minimum to 94. Its maximum comes from rank 10's configuration and is probably drawn at random, so I assert a range of 94 to 99 rather than an exact value. At rank 12 there is no configuration, so the pitch's own maximum of 80 sits below the raised minimum of 95. Nothing is drawn then, and the result is (95, 95). An even pitch at 85/85 with rank 30 stays at (85, 85). A result range built from a nominal speed of 90 at rank 20 gives (70, 93). I also move the class's closing brace to the start of its line.